When several threads add albums or loose tracks for the same artist at once, that artist's album and unrelated-track lists can miss entries or be corrupted. A second caller can also get an album its artist does not list yet. Every album and track the store holds should always appear on its artist.

Today Storage creates the Album or Track and puts it in _albums or _tracks under its lock. It then leaves the lock and only afterwards appends the new object to artist.Albums or artist.UnrelatedTracks. Two threads creating different albums for one artist can therefore append to the same collection at the same moment, which is not safe for a plain collection. There is also a gap in between. Another caller can look up the album by name, get the shared instance back, and see an artist whose Albums does not contain it yet.

I'll do the append inside the same locked block that registers the object, so registration and linking happen together. A separate lock per artist collection would stop the corruption but not the gap. The cost is that any change handlers on those collections, which are probably observable, now run under the store's lock. A handler that waits on another thread calling into Storage would deadlock, so I'll document that rule on the class. AlbumAdded is still raised after the lock. A test should create many distinct albums and loose tracks for one artist from parallel threads. It should then check that the artist's counts are exact and that any album returned from a lookup is already in artist.Albums.